The Armory outgame tests never check the tutorial steps that the Armory and the first in-game stage should complete. When the player first reaches Hank in the Armory, he should start talking on his own, and finishing that talk should mark the Armory as entered. Going through the armory port into the first stage should mark chapter 1 as entered. Later content, such as Armstrong's affinity dialog in JazzBar, depends on that step. Both should be covered by tests so a regression shows up in them.

Right now the Armory port test only walks the player to 5f, presses Interaction, checks that character input is locked, waits 150 frames, and asserts that the current stage is Stage_01_01 with Armory as the previous stage. Nothing checks that Hank talks on first meeting or that the first stage records the chapter 1 tutorial step. The example setup is gaining a talking Hank in the Armory (UseTalk, tied to EnterArmory) and a TutorialController on Stage_01_01 for EnterChapter1. So the test that already crosses both places is the natural one to extend, and I'll rename it to say what it covers now.

Walking to 5f now runs into Hank's talk before the port, so the test first asserts the talk box's opening text, "This is the armory. Pick your weapon.". It then presses Submit until the box closes, capped at 10 presses so a talk that never closes fails the test instead of hanging it. After that it asserts EnterArmory is complete, and only then walks on and interacts with the port as before. After the frames pass, it also asserts EnterChapter1.

There is a side effect. The doctor test walks to 3f and interacts there, and a Hank talk that opens on its own could probably get in the way of it. Starting that stage with an init action that completes EnterArmory should keep the talk from opening, so the doctor test only checks the dialog behaviour it is about. The other Armory tests that walk past Hank may need the same treatment, which still needs a look. The file's header comment should also mention the talk and the chapter 1 entry.